The service configuration keeps its flags privately, so other parts of the journal service cannot read the configured flags or tell whether tracing of the file locking driver was asked for. Lock handling and diagnostics need that setting, so callers should be able to read it.

ServiceConfig already holds the service's flags in ConfigFlags, typed as MFTEnums.Server_ServiceConfigsFlags. Callers outside the class, such as the new lock manager and volume code, have no way to ask what was configured. The lock manager documents that this build loads no file locking driver and that the driver's trace is not there. It probably still wants to see whether TraceDriver was requested, so it can report or log that.

I will add two read-only properties. Flags returns the whole value, for callers that test other bits. TraceDriver does the TraceDriver bit test inside ServiceConfig, so callers do not repeat the masking. I am keeping both read-only so the configuration cannot be changed from outside. A test should check that TraceDriver is true only when that bit is set, including when other flags are set with it, and that Flags returns ConfigFlags unchanged.